The test helper module can open forms, close them and double-click grids, but UI tests have no way to simulate a keyboard key press on a form. Tests need to press keys, for example shortcuts or Escape on the menu definition screen, and have them handled the way the form would handle real keystrokes.

The helper module Ekran already drives forms by reflection. CiftTikla invokes the protected OnDoubleClick on a control and then calls Application.DoEvents, so handlers and queued messages run before the test asserts. Nothing equivalent exists for keys. The new MenuTanim tests will probably need to trigger key handling, such as a shortcut or closing with a confirmation prompt. Sending real input through the OS is flaky in a test host. Calling a KeyDown handler directly would skip the form's own key routing.

My plan is a Tus(form, key) helper that invokes Form.ProcessCmdKey, which is non-public, through reflection. That is where command keys reach the form before any focused child control. I pass an empty Message along with the key, then call DoEvents as the other helpers do. An override that reads msg would see default values, so the overrides still need a look to confirm they only inspect keyData. Tests should check that a pressed key produces the effect the form defines for it.